The duty-cycle range for counter input measurements starts at the default minimum frequency rather than at zero. A duty cycle is a percentage, so a frequency floor makes no sense as its lower bound. The range should run from 0 to 100 percent.

Right now the duty-cycle range getter gets the units for MeasurementType.DutyCycle and builds a double range with DefaultFrequencyMinimumValue as the lower bound and 100.0 as the upper bound. The lower bound comes from a frequency constant, so the range holds a unit-mismatched value, and a duty-cycle range from this getter will not include 0 percent. The probable cause is that the frequency range getter was copied and only the upper bound was changed. The simple fix is a literal 0.0 lower bound. That keeps 100.0 and the Single() unit lookup as they are. I prefer it to a new named constant, because 0 to 100 percent is inherent to the quantity.

I'll update the comment to match. Single() still throws if the duty-cycle unit list holds other than one entry, and that behaviour stays. Anything else that reads this range, such as validation or UI defaults, probably still needs a check in case it relied on the old floor. A test should pin the bounds at exactly 0 and 100 with the duty-cycle units.